The comment above the world-boss test in BattleJobTests2 has one line that runs well past the width the rest of the comment block keeps. This makes it awkward to read. The comment should be rewrapped to match its neighbours, with the wording left exactly as it is.

The comment above WorldBossFromTheButtonToItsRewardsWithVoice describes Job 9 and Job 13. One of its lines, the one that starts "makes a near player small", carries far more text than the lines around it. The text after it is then broken in odd places. This is only a layout problem. The words are right and still match what the test covers: the boss's first skill at 900 HP, eating a minion, the win with the item reward, and the voice recording on J.

I will reflow the text from "end shows" onward so each line stays within the block's usual width. I will not change a single word, because a reviewer should be able to confirm the sentences are identical. The test body and its [Fact] attribute stay as they are, so there is no behaviour to test. The existing test should simply still pass.